The 7-bit variable-length integer helpers and the string reading in the XNB decoder are hard to follow. Locals are named num1, num2, num3 and num, and there are noisy casts such as (int)sbyte.MaxValue and (int)typeReaderCount. Anyone checking the header or text parsing has to decode what each variable means before they can reason about the format. Make this code readable at a glance, with behaviour exactly as it is today.

Right now consume7BitEncodedNumber reads one byte per iteration into num3. It masks the low seven bits with (int)sbyte.MaxValue, shifts them left by num2, adds them into num1, and bumps num2 by 7. It loops while the high bit (128) is set. The logic is fine, but the names hide it. I'll call them number, shift and current, and write the mask as the literal 127, which is the same value as sbyte.MaxValue and says more plainly that it is the low-seven-bit mask. ReadByte returns a byte, which widens to int on its own, so the explicit cast is redundant.

The same cleanup applies in write7BitEncodedNumber, where outNum | 128 already promotes to int, so only the outer cast back to byte matters. It also applies to the typeReaderCount loop bound, where byte-to-int comparison is implicit. In TextStruct, the value read before the UTF-8 bytes is a byte length, so it becomes length. I'm not restructuring these methods or swapping in BinaryReader.Read7BitEncodedInt. That would change the API surface and any subtle overflow behaviour on long inputs. This is a naming and cast cleanup pass only. A round-trip test is still worth having: write values such as 0, 127, 128 and a multi-byte number with write7BitEncodedNumber, read them back with consume7BitEncodedNumber, and check that the numbers and the stream positions match.